The JSON converters' Deserialize methods name the object they build `obj`. That tells a reader nothing about what is being filled in, whether a GridColumn, a GridRow or an Axis. Each local should be named for the thing it builds so the code reads clearly. Deserialization behaviour must not change.

The GridColumn converter's Deserialize creates a new GridColumn. When "lengthType" is present and not null, it converts that value through IConvertible.ToInt32 with the invariant culture and casts it to LengthType. When "width" is present and not null, it reads it as a nullable double. Then it returns the object. All of this goes through a local called `obj`, and the sibling converters for GridRow and Axis use the same generic name. I rename it to `column` here, `row` in the GridRow converter and `axis` in the Axis converter, so each body says what it is building.

This is a pure rename. Every key check, null guard, conversion, default and return value stays the same. In the Axis converter, the required hashCode lookup and its registration in chart.idObjects stay as they are. Other converters probably use `obj` too and still need a look. Existing deserialization tests should pass unchanged. A useful test still checks that a partial payload, with missing or null keys, keeps the defaults and that numeric values convert under the invariant culture.